Several engine lookups and copies misbehave. Asking the formula or ability managers for an id the Database lacks crashes instead of degrading: a formula should leave the start value alone, and an ability should test false and calculate zero. Asking whether an actor is using an FSM gives the opposite answer. Looking up a variable in data that has no list of that kind fails instead of finding nothing. Copying a team loses its name, stats and looks and shares its spawners with the original, and copying a stat curve shares the curve. Each needs fixing and pinning with tests.

FormulaFactory.Calculate fetches the formula with GetFormula and calls Calculate on it directly, so an unknown id ends in a null dereference. AbilityFactory.TestAbility and Calculate have the same shape: they fetch the ability, then check the actor. Even the null-actor branch builds its message from ability.Name, so a missing ability crashes there too. I guard the lookup result first in both places. A missing formula returns the startValue untouched, since that matches "no modifier applies". A missing ability returns false from TestAbility and Vector3.zero from Calculate. The actor check stays after the guard, so a real ability with a null actor still throws as before.

IsActorUsingFSM reads _activeFSMs[actor.Id].AIBehaviour.HasExited and returns it as is. That says the actor is using the FSM exactly when it has finished, which is backwards. Negating it is the whole fix. The early return false above it, for actors with no entry, is left as it is.

In Variables, each getter loops to _stringVariables.Count, and likewise for the float, gameObject, actor and vector3 fields. When the data carries no list of that kind, the backing field is probably null and the loop throws. The public properties of the same names probably initialise the field lazily, so I bound each loop by the property instead. The body can keep indexing the field, because once the property has run the field is set, and with a count of zero the body never runs. How those properties initialise still needs a look before I rely on it.

TeamData.Clone builds a fresh TeamData and only copies spawner references. The copy therefore drops Name, BaseLevel, BaseShooting, Texture, Icon and the rest, and its spawners are the very same descriptor objects, so editing the copy edits the original. I switch to MemberwiseClone so every field carries over, then null _id so the copy is not mistaken for the stored record. I also give it a new Spawners list filled with playerDescriptor.Clone() results. I need to confirm SpawnPlayerDescriptor has a Clone that copies Enabled and SpawnPoint. Reference-type fields such as KickoffAIBehaviour stay shared, which is fine since they are shared definitions and not per-team state. StatCurves.Clone already uses MemberwiseClone but leaves Curve pointing at the same int array, so I clone the array too.

I considered making GetFormula and GetAbility throw a clearer exception instead. But callers treat these ids as optional data, and a missing entry should degrade quietly rather than abort a match. A blanket try/catch in callers would hide real failures elsewhere.

The tests should pin each behaviour down. A missing formula returns 5 when started at 5. A missing ability tests false and calculates Vector3.zero for a real striker. During a match started with Start(2, true), running until some unit's AIDefendBehaviour is in a RunFSMState, IsActorUsingFSM is true for that unit. A bare Variables returns null from every getter, covered with a theory over the five kinds. A team clone keeps its name, stats, texture, icon and spawner count, shares the same KickoffAIBehaviour, and flipping Enabled or SpawnPoint on the copy leaves the original alone. Editing a cloned LevelXP curve leaves the source value intact while Get on the copy sees the edit.